Our skill behaviours report their movement phases with state events and power-up triggers that differ from one behaviour to the next. In the wave behaviour, movement start and end currently report as Animation and Effects, and an ignored power-up hit uses CloseLookingAt. Anything listening for those moments sees names that do not match its phase. Each behaviour should report the same phase under the same name.

Right now the wave behaviour fires CombatBehaviourState.Animation when its motion starts and CombatBehaviourState.Effects when the motion stops. Both calls sit right next to the MovementStarted and MovementFinished VFX triggers. When IgnorePowerUpCollection is set, it passes AttackEffectTriggers.CloseLookingAt to UpdateHitImpactPowerUp. The jump, drop and beam behaviours have the same kind of drift. MoveStart, AttackStart, SpawnProjectileStarted, BlackHitImpactPowerUp and PropDataChange are all used for the same phases. A listener keyed on one behaviour's name silently misses the others.

I am aligning the names with the VFX triggers already next to them. The wave's start becomes MovementStarted, its stop becomes MovementFinished, and the ignored power-up hit becomes AffectPowerUp, matching the other behaviours. I am not adding a wave-specific mapping. The enums still need a check to confirm these members exist, and any listeners or skill data that rely on the old values need updating. A test should drive a wave and check that it reports MovementStarted and then MovementFinished in order. It should also check that a prop hit with IgnorePowerUpCollection yields AffectPowerUp.